Several config tables, such as TbNewMapSetConfig, TbNpcConfig, TbWarpConfig and TbSkillLvConfig, probably contain rows that share an Id. Loading them then fails on a duplicate key. They should load as plain ordered lists that keep every row, so config loading no longer breaks.

Right now the TbNewMapSetConfig constructor reads each NewMapSetConfig from the ByteBuf and puts it in two places. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key already exists. So if a table has repeated Ids, which is probably true for these tables, loading stops partway through. Even when the Ids are unique, the map duplicates data that these tables seem to be read from only as a list. I could switch to TryAdd or the indexer instead. That would keep the map, but it would quietly drop or overwrite rows, and that is worse than failing. A multi-map adds structure nobody asked for. So I am dropping _dataMap and keeping _dataList as the single store, and doing the same in the sibling tables such as TbNpcConfig, TbWarpConfig and TbSkillLvConfig.

The rest of each class still needs a look. Any DataMap property, Get or GetOrDefault accessor, indexer, or Resolve or TranslateText loop that touches _dataMap has to go or be moved to _dataList. Callers that look rows up by Id will need a list search or some other change. A test should load a buffer in which two rows share an Id and check that the constructor does not throw and that the list keeps both rows in read order.